The shared compiler enums for database table types, log formats and blinking modes have had their members renamed to a PascalCase style. The LED area builder in the display fixed-area application table code still uses the old upper-case names, such as the LED area and device area table types, the textual log format and the no-blinking mode, so it no longer builds. It should be brought in line with the renamed members, like its sibling area builders, and should otherwise keep producing the same LED area bytes and logs.

Right now this class refers to eDBTableType.LED_AREA when it stores and reads back its area in the container, and to eDBTableType.DEVICE_AREA when it fetches each LED's device area offset through ICompile.GetOffset. GetLog compares against eLogFormat.TEXTUAL to choose between the textual and XML log. The mode-counting loop skips modes whose BlinkingMode is null or whose Id is BlinkingModeEnum.NO_BLINKING. Those members now exist under new names, so each of these references fails to compile.

This is a matter of names, not behaviour. I map each old member to its new name: LedArea, DeviceArea, Txt and Off. The language, folder and event-menu area builders, and the text table code, get the same treatment, so the whole fixed-area code refers to the enums one way. I could add obsolete aliases on the enums and leave this file alone. That would keep two names for each value and hide the inconsistency, so I update the call sites. The null check in front of the BlinkingMode Id comparison stays. The counting rule stays too: only modes with a blinking mode that is not off are counted.

There is one visible side effect. The XML log builds its Type attribute by putting eDBTableType.LedArea straight into a string. The enum's string form is its member name, so the attribute changes from LED_AREA to LedArea. The textual log uses a fixed "Led Area" label and does not change. Anything that reads the XML logs by matching on the Type value probably needs a look. The hex content of the LED area is untouched: the header insert, the padding byte and the appended device offset all stay the same. That holds as long as the renamed members keep their underlying values, which I still need to confirm where the enums are defined.

A test should build an LED area with a known set of LEDs and modes, including a mode with no blinking mode and one set to off. It should assert that the byte output is unchanged, and that the stored area can be read back under LedArea. It should also pin down the Type attribute in the XML log and check that asking for Txt returns the textual log.